XmlMethods in GenericXML builds a full result table for every method, even though callers of OpenDocument and SetNode never read it. For OpenDocument it sizes the table to the widest node and copies every child's text, and SetNode also reads back a column after saving. That is wasted work and it makes the method's contract look wider than it is. OpenDocument should only load the file and SetNode should only write and save, with neither returning data. GetNode should keep working exactly as it does now.

Today, after the optional write and save, XmlMethods always builds a result. For OpenDocument it takes the widest node's ChildNodes.Count (at least 1) as the column count and fills [node, column] with every child's InnerText. For GetNode and SetNode it fills a single column from getColumn, and a missing column reads as "". So SetNode also re-reads the file's column getColumn, which its callers probably pass without needing. I believe no caller uses the OpenDocument or SetNode result, so I will return null for any method other than GetNode. Returning an empty array instead would keep a non-null contract, but it still implies there is data to read. Null makes it plain that nothing comes back. The doc comment needs rewriting to say this.

The loop then shrinks to one column indexed by getColumn, with the same bounds check (getColumn >= 0 and below the child count), so GetNode's output stays the same, including "" for missing or negative columns. The write path for SetNode stays the same and still saves before returning. I still need to check every call site to confirm that none dereferences the return value of OpenDocument or SetNode. A test should pin down that GetNode returns an n×1 array with "" for out-of-range columns, that SetNode persists values[i, 0] into setColumn, and that both other methods return null.